Selecting the sequence and reply nodes in the IR, RS232 and LAN trees of the main window can fail on some pages. The LAN page can fault when the protocol combo box has no value. Feedback page requests to add a sequence or show reply commands reach nothing. The LAN tree is not refreshed after the PJLink sequences are rebuilt. Under Mono, a page shown for the first time can have its docked panels drawn on top of each other. The main-window tests need to catch these failures. They also need to run with the data folders and type lists the program prepares at start.

The FormMain tests build the window directly. Program.Main first runs its prerequisite check, which sets up the data folders and the type and manufacturer lists, and the tests skip that. So the tests run against a state the real program never reaches. I want the constructor to put the data beside the program and then call the private static CheckPrerequisites through reflection, before resetting XMLDataHolder and creating FormMain. Making the method public just for tests is the other option, but reflection keeps Program's surface as it is. The template helper has a related weakness: string.Replace puts the same Guid into every "[NewGuid]" in Projector.dvct. A regex with a match evaluator gives each placeholder its own Guid, which is what a freshly made device should have.

On the window side, the feedback page's add-sequence and selection events, and the LAN page's refresh request, probably have no handler. I'll wire them to SequenceAddFeedback, to a handler that shows the reply group and enables add, rename and delete as the page asks, and to FillTreeView for treeViewLAN. ApplySelectedProtocol should take Convert.ToString of the selected value so that a null value does not throw. For Mono, laying out a page's whole control tree when it is first added stops docked panels from stacking.

The new test opens pages.dvc. For each connection it clicks the group, then selects every sequence and every reply node in that tree, and finally asserts that no window titled with the Error resource was shown. The duplicate test needs the current format (2.30 and later), so it should start from a new device rather than sequences.dvc. I still need to check that pages.dvc holds groups, sequences and replies for all three connections, so the loops actually reach those nodes.